When a special character is inserted into the fill-in answer box during training, it is written into and drawn from a temporary text object, not the one the input box keeps. The trainer's own record of the answer can then drift from what the box shows, and later handling may ignore the inserted character. The insertion should update the input's own text state.

In the special-character branch, the code first asks the local lRtf for the character info at mRtfInput.SelectionStart, to get the style of the text at the cursor. It checks that style against mVF.Stys and builds a cVBits from the chosen character and the style shortcut. Then it calls FromVocFormat and ToControl on that same lRtf. lRtf is probably a working copy used only to look up the style, while mRtf is the object the rest of the fill-in code keeps for the input box. If so, the converted text goes into a throwaway object. RtfInput_KeyUp(false, -1, false), which runs after mW.FocusRtfInput(), would then work from an mRtf that does not hold the inserted character. Where lRtf is created still needs a look to confirm this.

The smallest fix is to send the FromVocFormat and ToControl calls to mRtf. The style lookup stays on lRtf, since that read is correct. Copying lRtf back into mRtf afterwards would also work, but it adds a step and a second copy that can go stale. The exam rule is unchanged: the special-character mark is still blank while an exam is running. A test should insert a special character and check that mRtf holds it with the right style, and that the KeyUp evaluation sees it.